The version information read from the device sometimes comes out wrong. Single-digit fields should get a leading zero, but whether they do depends on how the value is stored, not on how many digits it has. Each field should be padded to two digits so versions display and compare consistently.

The two loops build text from the Data elements. The first handles indexes 22 to 25, placing each into lOutVal. The second reads groups of four starting at 26, 30, 34 and 38. Each element gets a "0" prefix when Len of it is below 2. If Data holds numbers rather than strings, which is probably the case, VB's Len reports the storage size of the type rather than the number of digits. A value like 5 can then skip padding, or a wide value can be treated as already long enough. The fix is to measure the text form, Len(CStr(...)). The frmDiag "Get Version Information" loop has the same test, so it and its comment need the same fix.

I'm converting only for the length check rather than switching to a numeric format such as "00". The concatenation stays as it is, and elements that are already strings behave the same either way. Values of three or more digits still pass through unpadded. A test should check that a stored 5 becomes "05", that 12 stays "12", and that a four-element group concatenates to the expected eight characters.